Reading the file-attachment relationship on these facade classes resolves "System.ConfigItemHasFileAttachment" from the System library pack. That is the wrong pack for it. Callers need the property to return the real relationship, and it should resolve the same way in every sibling class.

The System_ConfigItemHasFileAttachment property in this Relationships class calls ManagementPackFactory.System_Library.GetRelationship with that name, and the lookup happens on every read. The property is probably not defined in System_Library, since the relationship belongs to the supporting-item library. So a read either fails or finds nothing. The factory already exposes System_SupportingItem_Library, so I point the lookup there and keep the name string unchanged. The other option, adding an alias or a fallback search across packs, would hide which pack actually owns the relationship.

The class summary says the remaining entries are System_Library relationships. After this fix that is only mostly true, so I add "mostly" to it. The same property appears in the sibling classes, and their comments ask that they change together, so each of them gets the same fix. The other System_Library entries here stay as they are. A test should read the property and check that it is non-null and belongs to the supporting-item pack.